The UI test helper that checks whether a user can reach a widget passes widgets that GTK draws greyed out and treats as insensitive, as long as their Sensitive flag is still true. Tests can then act on controls a real user could not use. Such widgets should be reported as unreachable.

Reachable walks from the widget up through its parents. For a menu with an attach widget, it follows the attach widget instead of the parent. It throws if any step is hidden or not Sensitive. But code can set a widget's State directly, as the snapshots window did with StateType.Active. When the State is StateType.Insensitive, GTK draws the widget greyed out and treats it as insensitive, even though the Sensitive property is still true. The helper only reads Visible and Sensitive, so it misses this case. I add a check for State == StateType.Insensitive next to those two. Menus with an attach widget stay exempt, as before. The error text needs no new branch: a visible widget is already reported as "insensitive".

The snapshots window no longer sets its State. Any other code that assigns State still needs a look, because the stricter check could now reject it. The new drag-and-drop test gets its drop target from Reachable, so the folder list has to pass this check. A focused test should set a widget's State to Insensitive while keeping Sensitive true, and expect Reachable to throw.